When an element pick is recorded inside a pick array or a component info, the saved JSON keeps only the direction and loses which element was picked. Replaying the command then cannot pick the right element. Element picks should keep their element number.

In the branch that handles element picks, the code picks a target list. If a component info is open, the pick goes into CurrentComponentInfo.Picks. Otherwise it goes into CurrentPick.PickArray. In both places it builds a new Pick with only Direction set, so the element argument the method receives is dropped and serialises as empty. The fix is to set Element as well in both constructions. Each branch already returns early when its target is null, and that guard stays as it is. The else branch further down, which I have not reviewed, may build picks the same way and needs a check.

I also want this library to build without the Models and ECPlusPlus namespaces. Dropping those usings means checking that nothing left in the file refers to them. A test should call BeginPickArray, AddElementPick(9, 1), save, deserialize, and assert that the first entry of PickArray has Element 9. It should also cover a pick made inside a component info.